When a Windows service is not installed, or there is no Windows registry (for example on a non-Windows platform, or when the registry lookup fails), GetWindowsServiceInstallPath returns an empty string. Callers that build paths from it end up with relative or meaningless paths. Instead it should give the folder where the service would be installed, under Program Files and named after the service. That folder may not exist, but callers always get a usable absolute location.

Today GetWindowsServiceInstallPath reads the service's ImagePath under SYSTEM\CurrentControlSet\Services and returns its folder. It returns string.Empty in four cases: a non-Win32NT platform, a missing key or blank ImagePath, Path.GetDirectoryName returning null, and any exception, which is logged first. An empty result lets callers that combine it with file names quietly produce relative paths, probably resolved against the current directory. I want one fallback value instead, computed before the try so the catch can return it too. That value is Program Files combined with the service name. I could have added a separate "is installed" check, but callers already treat this as "where the service lives". A plausible default keeps them simple. Callers that need to know whether the service is really there can test Directory.Exists, and the doc comment should say the folder then does not exist.

Environment.GetFolderPath(ProgramFiles) can return empty, likely off Windows. In that case I build "Program Files" under the root of AppDomain.CurrentDomain.BaseDirectory, falling back to "/" if GetPathRoot gives null. Because this setup sits outside the try, it must not throw, and with a non-empty service name it should not. Callers that checked for an empty string probably need a look, since that no longer signals "not installed". Tests should check that an unknown service name returns Program Files plus the name, and that a registered service still returns its ImagePath folder.